The parcel graphic class no longer builds against the current shared libraries. The object-type, angular-unit and user-message enumerations now use new member names, and several namespaces this class imports have been dropped. The class needs to compile again while behaving exactly as before. New parcels must still register with an "empty/undefined" object type. Azimuths and geodetic coordinates must still print in degrees-minutes-seconds, including the N/S/E/W suffix and the comma-separated form used by the "&M&" and "&O&" tags. Validation failures must still pop up as error messages.

The parcel class talks to the shared libraries in a few places. All three constructors (the empty one, the one taking a CPGraphDoc, and the copy constructor) chain to the base with SysaNix.ObjectType.otEmpty and a count of 1. GetFormattedAzimuth and the two geodetic coordinate formatters call ToString with a precision from Settings and AngularUnit.ut360GMS. The validation routine collects errors in sbErrorMsg and shows them through CPUserMessage.Show with MessageType.mtError before returning false. The file also imports CPGraphic.Text, CPGraphic.Text.Diagrammer.TextBlock, TortaTix.Surveying.Functoids.Projectors and TortaTix.Surveying.Projectors.

The enumerations have moved to plain names, and the old prefixed members no longer exist. Empty is now ObjectType.Undefined. The sexagesimal angular unit is AngularUnit.Degree. The error message type is MessageType.Error. The settings classes are moving their base-type arguments to ObjectType.Undefined in the same way, so this file has to follow or the solution won't build. The stale usings are probably for namespaces that have been removed or are no longer used here, and an unresolved using fails the build on its own.

I'm doing a straight rename rather than adding aliases, extension shims, or a local mapping of old names to new ones. Shims would keep the dead vocabulary alive and spread confusion across every class that uses these enums. I'm also keeping the calls unchanged: same precision settings, same sign handling (taking Math.Abs of Radian after choosing the suffix or '-'), same concatenation. Only the enum member changes, so the string logic downstream stays exactly as it is.

The riskiest part is AngularUnit.Degree. The comment after the formatter says the degree, minute and second symbols are replaced by commas. That only works if ToString with Degree still emits DMS with those symbols, not decimal degrees. The settings default in another class now also uses AngularUnit.Degree where it used DegreeDecimal. That suggests the new enum may have merged units, and I need to check what Degree actually produces in CPAngle/CPAzimuth.ToString before trusting it here. If it yields decimal output, the symbol replacement silently does nothing and the tag output breaks.

I also need to confirm that ObjectType.Undefined means what otEmpty meant to any code that switches on the object type. Finally, before removing the four usings, I need to make sure no type in this file still resolves through them; text-block or projector classes are the likely ones.

Tests should pin down a few behaviours. A parcel built by each constructor reports the undefined object type. GetFormattedAzimuth returns a DMS string at the configured GeoRefAngleAziPrecision. A negative latitude formats with " S" and a positive one with " N", and longitudes likewise with " W"/" E", with the magnitude in DMS. The comma-separated variant has a leading '-' for negatives and commas instead of the degree, minute and second symbols. A failed validation raises an error-type message and returns false.